The OrderModel-related source files carry using directives that nothing in them references. Examples are IxteMex.Common.Data and Brarovo.CashServer.Services.Data.Products in this file. These clutter the headers, hide real dependencies and cause analyzer warnings. The imports should be trimmed to only what each file uses, with no change in behavior.

This file imports IxteMex.Common.Data and Brarovo.CashServer.Services.Data.Products. As far as I can tell, no type from either namespace is referenced here. They look like leftovers from earlier refactors. The same pattern shows up across the OrderModel partials and neighbouring model files. There are stale imports such as Brarovo.CashServer.Services.Events, KdsService client namespaces, IxteMex.Telemetry.API, and unused aliases like DataException, BrarovoOrderType and RoleLogicPubRequest. I'm cleaning them up together, not one file at a time.

The risk is an import that only looks unused. An extension method, a type resolved through a namespace import, or a `using static` such as FeatureSwitches could be needed without a visible name. I want to rely on the compiler and IDE analysis, not on reading. If a removal causes a compile error or silently changes which extension overload gets picked, that directive stays. No tests need to change, since runtime behavior is untouched. A clean build with no new warnings is the check that matters.